When a time-limited skin item such as a gift trace, hat, cloth or theme fill expires, the player's current selection in that category resets to Common. This happens even if the player had picked a different, permanently owned item. Only an expiring item that is actually selected should knock the selection back to Common. Otherwise an unrelated expiry silently undoes the player's choice.

In Traces_Item, TimeLimitEndLogic calls the base logic, sets the expired record's State to 0, and then unconditionally writes TraceType.Common into SkinSystemModel's SkinData.Traces. So if the player owns Trace_1 and has it selected, a separate timed trace running out still resets their pick to Common. The fix is to reset the selection only when SkinData.Traces equals this item's _traceType. Marking the record unowned should stay unconditional. The same pattern exists in Cat_Hats_Item, Cat_Clothers_Item and Shape_Themes_Item, so all four get the same guard and doc-comment update. The load-time handling in SkinSystemCtrl probably needs a look to confirm it agrees.

A test should open the shop with one trace owned and selected and another trace granted with a Get_Time already in the past. It should then assert that the expired trace's State becomes 0 while Data.Traces still holds the player's pick.